The generated output writes the slew step value using the current culture's number format, so on machines with a comma decimal separator it comes out as something like "0,000977". The emitted text has to be the same on every locale so downstream tools can parse it.

The builder emits a block of text where the slew step is computed as 2 raised to the negative MonoSwitch1xNSWSlew.SlewStepFactor and then formatted with CultureInfo.CurrentCulture. That makes a fractional value like 2^-10 depend on the user's regional settings. Under a culture such as German the decimal point becomes a comma, which probably breaks whatever consumes this generated text. I switch that one call to CultureInfo.InvariantCulture and update the comment above it so it no longer says "current culture".

I leave RepCount's formatting alone. It is an integer, so the decimal separator never affects it. Its culture handling could be made consistent in a separate pass if needed, but that is not the bug here. A test should set the current culture to one with a comma decimal separator and check that the slew step line contains a period-formatted value.